Several test classes (the economy, city HUD, instances and world map suites) each spell out the same scene paths for the full-screen mount point and the main menu panel. The world map suites also spell out the world map screen path, and each repeats the same click-and-wait steps to open that map. When the UI hierarchy moves, every copy has to be found and edited by hand, and one missed copy breaks a suite. The paths should live in one place that every test shares, so a layout change is made once and the tests stay in step.

Right now the economy tests declare their own constant for "新界面/全屏界面挂载点/" and build the shop path on top of it. The bank and VIP screens are built from that same constant. The main menu path "新界面/主界面/Panel/" is written out inline twice in that file: once for the 商城 button and once for UpButtons/VIP. The HUD tests keep their own Menu constant and hard-code the full-screen prefix inside GameObject.Find calls. The instances and world map tests each define Full and Map constants, and each opens the world map by clicking "新界面/主界面/Panel/WorldMap/世界地图" and then waiting for a child of the map to appear.

The real problem is duplication. There is nothing wrong with what the tests check. These paths describe where the game mounts its screens, which is a fact about the scene and not about any one suite. A hierarchy rename today means editing four or more files, and the hard-coded literals in the HUD tests are easy to miss.

The City helper is already the thing every test uses to enter, click, read text and run frames, so it is the natural home. I'll give it shared constants for the full-screen mount point, the main menu panel and the world map screen. I'll also add a helper that clicks the world map button and waits for a given child, since two suites repeat exactly that sequence. Making them constants rather than properties keeps them usable inside other const declarations such as Shop and Panel, which these files rely on. The alternative is a shared base class for the tests. That would force an inheritance change on classes that currently stand alone, and I'd rather not do that.

Care points: each constant must keep its trailing slash, because every use appends a child name directly. Lookups through GameObject.Find still prepend "/" themselves, so the constants stay relative, just as the old ones were. The phone NPC bank button path and the Money and Dialog paths are only used in one or two places. I'm leaving those as they are, along with the "UIRoot/界面" paths, to keep this focused. In the instances suite, one test clicks the world map button but then waits for a rewards dialog, not the map. That one has to use the menu-panel constant directly and not the open-map helper.

No behaviour changes, so no new test is needed. What must hold is that every rewritten path resolves to the same string as before. The strongest check is that the economy, HUD, instances and world map suites still pass unchanged. A typo in a constant, such as a missing slash, would show up at once as a failed RunUntil wait.